The shared helper class in the DAL common namespace has many methods that store a result in a local variable only to return it on the next line. Examples include the image source helper, the time-span string builder, the tag-exists checks, XML node selection, the date conversions, the last-date lookups and the XPath select. This clutters the code and trips the "redundant local before return" style check. Please tidy these methods so each returns its value directly. Every method must keep its exact behaviour, signature and return value, so callers see no difference.

Right now many helpers in this class compute a value, assign it to a throwaway local and return that local. GetNoteImageSource builds a BitmapImage into objBitmapImage. The time formatting method concatenates start and TimeHoursMinutes into strOutput. ConvertToDate and ConvertDateToString go through a local named dt. The two last-date methods call Convert.ToDateTime with an en-US culture into dt. The XPath helper stores XNav.Select in a local called List, and the node-list loader declares nlist before assigning Root.SelectNodes to it. The two tag-check methods copy xeleNode into xeleChildNode inside the non-null branch and then call CheckTagExists on the copy. None of these locals is read a second time or changed, so they add noise without adding meaning.

The need is purely readability and keeping the analyzer quiet. I want each of these return sites to be a single return of the expression. The alternative would be to suppress the warning or to give the locals clearer names. Neither is better. The names add nothing the method name doesn't already say, and a suppression just hides the clutter. Inlining is the smallest edit and keeps each method's shape obvious.

Semantics have to stay identical, and I check each case. Evaluation order does not change, because every local was assigned once and returned straight away. The culture passed to DateTime.Parse and Convert.ToDateTime is still a new en-US CultureInfo. ConvertDateToString still formats with _strDateFormat. The node-list loader still returns null when LoadXMLFile gives null, and still returns Root.SelectNodes otherwise. In the tag-check methods, xeleChildNode was only an alias of the same reference, so calling CheckTagExists on xeleNode directly is equivalent. Their fallback after the null check calls CheckTagExists on a reference that is null there, which looks questionable. Changing that is a behavioural fix rather than a tidy-up, so it deserves its own separate look. I also leave the return types as they are: ImageSource for the bitmap helper, XmlNodeList, XPathNodeIterator and DateTime.

Nothing outside these method bodies needs to change. Signatures, visibility and static modifiers stay the same, so callers elsewhere in the project are unaffected. I still want a quick search to confirm none of these locals was used by reflection or debug-only code, which would be unusual.

Tests should pin down that the refactor is invisible. Useful cases are these. ConvertToDate should parse an en-US date string to the expected DateTime. ConvertDateToString should produce the configured format. The last-date methods should return the same DateTime they did before for a known set of inputs. The node-select helper should return null for an unloadable file and the expected node count for a valid one. The XPath helper should still honour the sort expression. The tag-exists checks should give the same answer for a node that has the tag and one that lacks it, and GetNoteImageSource should yield a BitmapImage for the given Uri.